The method that turns a linked PLC variable's data type and display format into a value-type name ("Boolean", "Int16", "Float", "String" and so on) compares against bare numbers such as 1, 2, 4, 8, 16, 32 and 128, and format codes 0 to 4. Nobody can tell which type or format a branch means without looking up the codes, so the table is hard to review or extend. The same codes are spelled out by name elsewhere in the project. The mapping should read in those named terms, and every type/format pair must still give exactly the same result as today.

Today the getter first returns "Boolean" when RegisterType is 0 and plcVarInfo.Addr2 is not negative. After that it runs a chain of else-if checks on plcVarInfo.DataType and plcVarInfo.DataFmt using raw integers. If no pair matches, it returns an empty string, and GetNodeValueType logs that and falls back to 5. The logic is fine. The trouble is that a reader has to know 4 means a word and 2 means a signed format, and the project already has names for these codes. VarDataTypes has Bit, Byte, Word, DWord, DDWord, String and Words, and DigitalFmts has BCD, Hex, Signed, Unsigned and Float. The related device-control and alarm code is moving to those names in the same pass, so this table should match.

I'll swap each literal for its enum member and cast it to short, because DataType and DataFmt are probably Int16 fields and the device-control code casts the same way. The mapping is 1 to Bit, 2 to Byte, 4 to Word, 8 to DWord, 16 to DDWord, 32 to VarDataTypes.String and 128 to Words. For formats it is 0 to BCD, 1 to Hex, 2 to Signed, 3 to Unsigned and 4 to Float. The alarm code's switch over DataFmt ties BCD, Hex, Signed, Unsigned and Float to the same cases, which confirms the format values. The file also needs a using for Hmi.Project.Enums.

I considered replacing the chain with a dictionary keyed on the pair, or a switch expression. That would change evaluation order, and the order matters here. The RegisterType/Addr2 check must keep winning over everything, and later branches overlap earlier ones. A straight one-for-one substitution keeps the order and the returned strings exactly as they are, which is the point of this task. Restructuring can come later once the names make the table readable.

Some edge cases need care during the substitution. The "DateTime" branch is keyed on data type 32, and that enum member is named String. That pairing looks odd, and it is unclear why, but I will keep the value so the behaviour does not change. The "String" result comes from Words with Unsigned. The table also has a final String branch for DWord with Unsigned. That branch can never be reached, because the earlier UInt32 branch already catches DWord with Unsigned. The names make this easy to see, and it still needs a separate look. The Unsigned/BCD/Hex grouping for UInt16, UInt32 and UInt64 must keep all three formats.

Elsewhere, the device-control code that forces bit variables to data type 1 and widens type 2 to 4 with Count 2 is being moved to the same names. The alarm formatting switch is also being moved. I should check that nothing else in this class still compares against these codes as bare numbers.

A test should be table-driven. It should cover every listed data type/format pair and assert the exact string returned, including DateTime for type 32 with format 3, and UInt32 (not String) for type 8 with format 3. It should also check that RegisterType 0 with Addr2 of 0 or more gives "Boolean" whatever the format, and that an unlisted pair, such as type 4 with format 4, gives an empty string.